The invoice form no longer builds. Its scale-label code refers to table names and a catalog of SQL queries for scale profiles, settings and product maps that nothing in reach defines. The form needs to compile again without that feature silently changing data.

The invoice form's scale-label code uses ItemScaleProfile.TableName and ItemScaleItemSetting.TableName. It also uses query entries from ItemScaleItemSettingSchema and ItemScaleProductMapSchema: delete and update of an existing setting, removal of implicit PLU package links for a profile, selection of active profiles, and resolving a product by PLU. None of these names resolve, so the build stops. I plan to declare them as small private static classes nested in the form, next to the value-trimming helper at the end. This keeps the fix inside one file instead of inventing a shared schema type that other code might start to rely on. The table names are concrete: "ItemScaleProfiles", and "ItemScaleSettings" for the settings table, which is the name its index names point to.

The SQL text itself is not available. So rather than guessing at queries, I set each query constant to its own name via nameof. If one of these paths runs, the database rejects the statement and the error names the query. That beats a made-up statement that could touch rows. A comment should say this, so nobody mistakes the constants for working SQL. Other call sites still need a look to confirm nothing else in the form expects different names. A test should check that the form compiles, that the two table names equal those strings, and that calling any of these query paths raises an error without modifying data.